Setting MenuCustomizeEnabled, MenuCustomizeVisible or MenuSeperatorVisible on the control before its context menu has been built fails, because the underlying menu items do not exist yet. Even when the menu does exist, a later rebuild throws the chosen state away and the items come back enabled and visible. The Append and Set Column Width menu properties already keep their values across rebuilds. These three should behave the same way: safe to set at any time, and the chosen state should survive every rebuild of the context menu.

The property setters for the customize menu item and the third separator write straight to menuCustomize and menuSeperator3. The comments already warn that menuCustomize is created only in BuildCustomizedMenuItems and menuSeperator3 only in BuildPredefinedMenuItems. If a caller sets MenuCustomizeEnabled, MenuCustomizeVisible or MenuSeperatorVisible before those builds run, the setter dereferences null. There is also a second problem. Each build creates a new MenuItem and puts it in the field, so any value set on the old instance is lost and the item goes back to the MenuItem defaults.

The append and set-column-width items already handle this with backing booleans such as menuAppendEnabled and menuSetColumnWidthVisible, and the class comment says the build code copies them onto the fresh items. I will follow that pattern for consistency rather than invent something like lazy creation of the items or rebuilding on every set. I am adding menuCustomizeEnabled, menuCustomizeVisible and menuSeperatorVisible, all defaulting to true. Each setter will record its value in the matching field and apply it to the live item only when that item is non-null. When menuCustomize and menuSeperator3 are created, the builds will copy the stored values onto them. The class comment also needs updating, because more than one build method now does this copying.

I am leaving the getters as they are. They still read from the live items, so reading MenuCustomizeEnabled, MenuCustomizeVisible or MenuSeperatorVisible before the build would still fail. The setters are what break typical designer-time and init-time configuration, which is why I am fixing them. I should check whether the existing append and set-column-width getters behave the same way so the properties stay consistent. It is also worth checking whether any other code sets these MenuItem objects directly and would bypass the backing fields.

Tests should cover three cases. Setting each of the three properties before any build must not throw, and the built item must reflect the value. After a build, setting a property and then rebuilding must keep that value on the new instance. Untouched properties must still produce enabled, visible items.